Several small methods in the hardware-capability parameters class assign a value to a throwaway local only to return it on the next line. The culprits are Equals, GetHashCode and the clone method. The pattern adds noise without meaning. The methods should return their values directly, with behaviour unchanged.

Equals rejects any object that is not a HWCapabilityParameters and otherwise sets a bool `flag` to true and returns it. GetHashCode sets an int to 0 and returns it. The clone method stores the result of `MemberwiseClone() as HWCapabilityParameters` in `hwCapParams` and returns that. None of these locals is read again or changed, so they only make a reader look for logic that isn't there. I'm collapsing each one into a direct return. I'm applying the same cleanup to the similar temporaries in the data-marshalling buffer clone and the physics result shim Create factories.

I'm not changing what the methods compute. Equals still returns true for any HWCapabilityParameters. GetHashCode still returns 0, which keeps it consistent with that Equals. The clone is still shallow, so the comment about shared reference fields such as m_HWCapabilityParams still holds. Because nothing observable changes, existing tests should pass unchanged. A test would only need to pin down those three outputs and check that a clone shares its reference fields with the source.